Sprite rendering is only tested with a 32-bit PNG. BMP textures also need coverage: a 32-bit RGB BMP without alpha and a 24-bit BMP with padded rows. Both should show their texels in the right places, the same as the PNG. Otherwise BMP decoding regressions would go unnoticed.

Today the sprite test is a single Fact that loads assets/quad.png, a 2x2 RGBA image with red and lime over blue and yellow. It places the image at 1 pixel per unit and samples four texel centres plus one background point. Only one image format and one bit depth are covered. BMP has its own traps: a 32-bit BMP with no alpha channel has to come out opaque, and 24-bit rows are padded, here to 8 bytes. A decoder that gets either wrong would scramble or drop texels, and nothing currently catches that.

I don't want to copy the test per format. Instead I'll turn it into a Theory that takes the asset path as a parameter, with one InlineData per file. Each row gets a comment naming the case it covers. The same sample points and expected pixels then apply to every image. The two BMP fixtures must exist with identical 2x2 content, and the test name drops "From32BitPng" because it is no longer specific to PNG.